On an invite-only public server, a client that sends its player name before presenting any invite can still end up with a session. The invite gate should hold such a connection, with no admission and no credential offer, so that only invited players get sessions.

The source identity system, the allowlist reload system and the invite gate are all placed at the front of SimulationSystemGroup with OrderFirst. Nothing orders them against NetworkReceiveSystemGroup, so they can probably run before this frame's packets and RPCs are received. In that case a fresh connection, or a name RPC that arrives this frame, gets past the gate before it has a fingerprint or an invite check, and ServerPlayerNameRpcSystem then admits it. I'm adding UpdateAfter(NetworkReceiveSystemGroup) to all three systems and keeping their UpdateBefore chains, which is simpler than guarding the gate against data that isn't there yet. I'm also updating the OnUpdate summary so it says the system runs after this frame's receive.

For tests, a client that connects and sends only its name on an invite-only server must get no ClientCredentialOfferState and produce no PlayerAdmissionRequest. That needs SendName to be internal. The telemetry test should go through a real join and commit using a baked session prefab, so the prefab needs PlayerSessionResourceTelemetry.